A PrimingPoint cannot be built in one step with its position along the charge, charge, primer, detonator and primer/detonator counts. Callers need a single way to create a fully specified priming point that starts with no prime time, so that an unset time is explicit and not mistaken for zero.

Right now PrimingPoint has the PropertyChanged event and an OnPropertyChanged helper, and it keeps its state in fields: _relativePosition, _charge, _primer, _detonator, _numberOfPrimers, _numberOfDetonators and _primeTime. There is no way to hand all of these over at once. Other core types such as Charge, the collections and the boundary are getting parameterised constructors at the same time, and a priming point should be built the same way.

I will write the backing fields directly and not go through the property setters, because an object that is still being built has no listeners yet and should not raise PropertyChanged. Prime time is not known when a point is created, so I set _primeTime to Double.NaN. That separates "not computed" from a real zero. Code that reads or sums prime time probably needs checking for NaN. A test should construct a point and confirm that every argument is stored, that PrimeTime is NaN, and that no PropertyChanged event fires during construction.